The SAML classes each read and write their date/time attributes (AuthnInstant, SessionNotOnOrAfter, NotOnOrAfter, IssueInstant, validUntil) through different helpers. Some convert to local time and some to UTC, so the same timestamp can come out differently depending on which element carries it. Signing is just as uneven: every class caches its owner document under a different field name and builds its own signed-XML subclass. The authentication query constructor also accepts any subject query instead of only its own element. I want one consistent behaviour across the library so round-trips and signatures are predictable.

Today the AuthnStatement code in this file parses AuthnInstant and SessionNotOnOrAfter with XmlHelper.GetUniversalTime and writes them back with XmlHelper.ToUniversalTime. Sibling classes use Utility.ConvertToLocalTime, TypeConvertor.ToDateTime, or string extension methods for the same job. Because each helper has its own idea of time zones and format, a value read by one class and written by another can drift. The fix is to route every date attribute through one pair of calls, Utility.FromDateTimeString and Utility.ToDateTimeString. Every class I touch then agrees on parsing and serialisation. The sentinel checks against DateTime.MinValue and DateTime.MaxValue stay as they are, so an absent SessionNotOnOrAfter still round-trips as absent. One thing I need to flag is that GetXml sets AuthnInstant a second time after the conditional block, without the MinValue guard. It deserves its own look rather than being folded into this cleanup.

The query class further down has two separate problems. Its constructor validates with SubjectQuery.IsSubjectQuery, which accepts any subject-query element. It then throws XmlIsNotAnAuthenticationDecisionQuery only for things that aren't subject queries at all. Switching to the class's own static IsValid makes the check match the exception it raises. An element of a different subject-query kind should now be rejected instead of half-parsed. I should confirm that IsValid probably checks the local name and namespace, not something looser.

Signing is the third problem. CreateSignedXml here lazily fills _xmlDocument and hands it to PatchedSignedXml. Elsewhere the same cache is called xmlDocument, signedXmlDocument, or this.xmlDocument, each paired with its own SignedXml subclass. I'm standardising on a single ownerDocument field, which probably has to live in the common signable base class, so that rename has to land there too. The SAML 2 protocol classes, this query and LogoutRequest among them, will all use NameIdMappingResponseSignedXml. Its name is unclear for a query, but having one shared implementation matters more. Metadata classes get METASignedXml and SAML 1 gets SignedXmlWithIds. The other changes ride along with the same consolidation: the signature field becomes signature, the redirect helpers move to SamlpSignature, and Base64Decode replaces TypeConvertor.

Tests should pin down a round-trip of AuthnStatement with AuthnInstant and SessionNotOnOrAfter carrying an explicit UTC "Z" suffix, and check the text that comes back out. They should also show that a missing SessionNotOnOrAfter is not emitted. For the query, constructing from a different subject-query element must throw the expected SamlException. Signing and then verifying one instance of each class confirms the shared signed-XML types still resolve their ID references.